When a second copy of the editor starts while another is already running, it can do real harm to the first. If the running instance has no window yet (for example, it is still loading behind the splash screen), the newcomer kills it. On exit, the newcomer also clears the shared work area, wiping files the surviving instance depends on. Only the instance that actually owns the single-instance lock should kill windowless processes or clean up the work area. Any other instance should just quit quietly.

Right now startup takes `this.mutex` with `WaitOne( 0, false )`. Then, on every exit path, it walks the processes whose name starts with `productNameBase`. A match that has a `MainWindowHandle` is brought to the front, handed the arguments, and this instance queues a `Shutdown`. A match with no window gets killed. The trouble is that a second instance, one that failed to get the mutex, follows the same rule. It can kill the real owner while that owner is still busy with the background load it queued at `DispatcherPriority.SystemIdle` and has no window yet. `OnExit` also calls `ClearGenericWorkArea()` unconditionally, so a short-lived duplicate deletes the live instance's work files.

I'll add a `ownsMutex` field and set it only when `WaitOne` succeeds. In the windowless branch, a non-owner queues `Shutdown` instead of killing. I'd rather gate on this than switch to checking `WaitOne` again or reading the mutex state, because the field records exactly what this process acquired. `OnExit` clears the work area only when `ownsMutex` is true. The comment on the process loop needs updating to describe the new split. One edge case: if the owner is still windowless, the duplicate exits and does not forward its arguments. That seems acceptable here. Tests should launch a second instance during the splash phase and check three things: the first process survives, the work area is intact, and the duplicate exits.